Layers that carry a user mask come out wrong when the mask's rectangle differs from the layer's own bounds. Colour and transparency channels get decoded at the mask's size, so pixels shift or garble, and everything outside the mask's rectangle is ignored instead of taking the mask's default colour. Separately, the content hash leaves out the last opaque column and row, so two images that differ only at that edge hash the same. Temporary bitmaps from pixel-format conversion and hash cropping are also never released. Masked layers should render correctly, hashes should cover every opaque pixel, and those bitmaps should be freed.

Today, when `this.Mask.HasData` is true, the image-building code replaces `width` and `height` with the mask's bitmap size before decoding anything. Every channel, red, green, blue, transparency and the user mask, goes through `DecodeImageData` at that size, and the pixel loop then runs over `width * height` and reads the mask by the same index `i` as the colour channels. That only holds if the mask rectangle matches the layer rectangle exactly. In Photoshop the mask has its own bounds, and the colour channels are always stored at the layer's size. So any mask that is offset, smaller or larger decodes the colour data at the wrong dimensions, and the resulting pixels come out misaligned or garbled.

The fix is to keep `width` and `height` at the layer size for every channel and compute a separate mask width and height from `BitmapRight - BitmapLeft` and `BitmapBottom - BitmapTop`, used only for the `UserLayerMask` channel. In the loop I turn `i` into layer-relative x and y, add `this.Left` and `this.Top` to get document coordinates, and subtract `BitmapLeft` and `BitmapTop` to land in mask space. Inside the mask rectangle I read `mask[maskY * maskWidth + maskX]`. Outside it I use `this.Mask.DefaultColor`, which is how Photoshop treats the area beyond a mask. I could resample or pad the mask into a layer-sized buffer first, but mapping each pixel directly is simpler and allocates nothing extra. With no mask channel at all, `mask` stays null and I treat the value as 255, so the transparency channel decides as before. The rule that a zero mask value forces alpha to 0 stays. I no longer need the `HasData` check, because a degenerate mask with zero width or height just fails the bounds test and falls back to the default colour. I still need to check that `DecodeImageData` copes with a zero size.

In `SetImage`, a bitmap that is not 32bpp ARGB is redrawn into a new one that is never disposed. I hoist `newBitmap` out of the `if` and dispose it at the end, once the channels have been extracted and `Right` and `Bottom` are set. The caller's bitmap is left to the caller to dispose.

In the hash routine, the scan records `maxX` and `maxY` as the last opaque column and row. `Rectangle.FromLTRB` treats right and bottom as exclusive, so the crop loses one column and one row. A single opaque pixel gives a zero-size rectangle, which probably breaks the `Bitmap` constructor or yields a meaningless hash. The right and bottom edges should be `maxX + 1` and `maxY + 1`. The cropped `roi` bitmap is also leaked, so I wrap it in `using` and pull the encoded bytes out into `rawImage` inside that block.

The same off-by-one and leak exist in the other layer class's hash code, and its fix should be identical so that both paths produce the same hash for the same pixels. Correcting the crop changes every hash value. Anything that stores or compares these hashes, such as caches or dedupe tables, probably needs its stored values recomputed, and I still need to check where that happens.

Tests should cover a layer whose mask is offset and smaller than the layer: pixels under mask zeros are transparent, pixels under nonzero mask values keep their transparency-channel value, and pixels outside the mask follow `DefaultColor`, transparent for 0 and passing through for 255. A mask larger than the layer should be clipped correctly. For the hash, an image with one opaque pixel should give a non-empty hash, and two images differing only in the last opaque column should hash differently.